Every archive test builds the same throwaway data folder path in the temp directory, with a fresh unique name, and then hands it to the shared setup helper. That identical line appears in each test, so the setup is split across two places and each test has to know how its data folder is named. The helper should own the choice of data folder, and each test should simply get the path back to use in its assertions. The aim is less duplication and a single place to change how test data folders are created.

Right now `Setup` takes `sData` by value. It creates that directory, writes an INI with a `[Speicherort]` section that points the five entries in `Databases` at it, fills each database with its own bytes, and returns a `ProgramRun` for "001_run51" and "run51.exe". Each of the four tests (`Backup_then_restore_with_password_gives_the_same_bytes`, `Restore_with_the_wrong_password_fails_and_is_logged`, `MitnehmenSpeichern_packs_copies_and_replaces_the_marker`, `RUECKSICH_puts_each_database_into_the_folder_of_its_ini_entry`) first works out the path itself from `Path.GetTempPath()`, the prefix "data-" and a `Guid` in "N" format, and only then calls `Setup`. The naming rule is repeated four times, and the helper trusts the caller for something it could decide on its own.

I'm moving the path creation into `Setup` and turning the parameter into `ByRef sData As String`, so the helper sets it and the caller gets it back. The tests still need the path later, for example to compare bytes after a restore or to check where RUECKSICH puts each database. I could have returned a tuple or a small record with both the run and the path. That would touch every call site more, though, and the INI-writing code in the helper would stay the same either way. `ByRef` keeps `Dim run As ProgramRun = Setup(sData)` exactly as it is and only changes how `sData` is declared, which now starts as `Nothing`. I'll also reword the comment above `Setup` so it says the helper names a new folder.

There is one catch. `ByRef` means a caller that passes a path expecting it to be used will have it quietly replaced. All four current callers start with `Nothing`, so that's fine, but the comment should say the folder is new so nobody expects the old behaviour. Each call still gets its own `Guid`, so tests running in parallel won't share a data folder. I haven't checked whether any other test file calls `Setup`. It is `Private Shared`, so it probably doesn't, but that deserves a quick search.

No new test is needed, because the existing four cover it. What matters is that they behave as before: the INI still points all five databases at the folder that comes back through `sData`, so the byte comparisons and the per-entry restore checks look at the right place. If the assignment came after `Directory.CreateDirectory`, or the INI used a different value, those tests would fail. That makes them the right guard here.